ADR's document windows name their pane border styles FixedSingle, Single, Simple, solid, FlatBorder, FlatThick and MyStyle, and its material window names its caption position CenterFirstString. The framework's UI enums don't know these names, so those settings fail to resolve. They should map to the matching existing styles so the windows render as intended.

The border-style enum holds the canonical values plus a few aliases already, such as NoBorder = None and Rectangle = SingleLine for 005's panes. The caption-position enum has Right and _Off but nothing for ADR's top-caption name. ADR's windows probably resolve these names through the enum, so any spelling without a member fails. Adding aliases that point at existing members follows the pattern already in the file. It also keeps ADR's names out of whatever switches consume these values, because each alias has the same numeric value as its target. FixedSingle, [Single], Simple and solid go to SingleLine. FlatBorder, FlatThick and MyStyle go to Flat. CenterFirstString goes to Top. Single has to be bracketed because it is a keyword.

One edge case matters: turning a value back into a string now returns any of several names for the same number. I need to check whether anything serializes or displays these enums by name. Parsing is probably case-sensitive, so solid is kept lowercase. A test should pin down that parsing each new name yields its intended target. The same alias additions are going into the log and theme enums alongside this.